This file still refers to an archetype enum and a ship class that no longer match the rest of the codebase. The archetype lives under Race now, and the old Base class has become Structure. The boarding defence bonus and the blocked-square check need to compile and behave correctly against these current names.

Two spots here use stale names. The boarding defence calculation adds 15 when the target's race is Defensive and the attacker's is not, but it spells the enum as RaceArchetypes.RaceArchetype. Elsewhere the project now uses Race.Archetype. The square-occupancy check returns true only for a live, non-missile ship that is not a Fighter, not a Missile and not the exempt index. It also skips Ship.ShipClass.Base, but other code now skips Ship.ShipClass.Structure for the same kind of stationary ship. Fleet splitting, for example, leaves Structures behind.

I am renaming to Race.Archetype.Defensive and Ship.ShipClass.Structure and leaving the logic alone. I am not keeping a compatibility alias, because the other files have already moved to the new names. The warlord bonus of 15 and the Takeover bonus of 10 stay as they are. I should still check whether Base is used anywhere else. A test should confirm two things: a structure does not block a square, and a Defensive target gets the extra 15 only when the attacker is not Defensive.